When the situations are verified, the log and the saved LogSituacao report name each absence ("afastamento") that needs checking only by a bare number, such as "Afastamento 1". Users cannot match that number to a record they know. The messages should name each absence by a recognisable code, such as "01/2026-000001", in both the on-screen log and the report file.

The test presses the verify button and reads the log list box. It expects "Afastamento 1 deve ser verificado" and "Afastamento 2 deve ser verificado". It checks that the saved situations have distinct ids and that there are 6 of them. It then finds the LogSituacao report written since the start and expects the second message in it. The bare number in the text is probably an internal id, which means nothing to the person reading the report. I want the message to carry the absence's readable identifier, which seems to be a month/year plus a six-digit sequence. The line should be built from that identifier and not from the id.

The test has to pin the new wording exactly: "Afastamento 01/2026-000001 deve ser verificado" and "Afastamento 03/2026-000002 deve ser verificado" in the list box, and the second one in the report file. This proves the same text reaches both outputs. The sample data the tests run on is probably being extended at the same time, with the new absences and more situations. So the expected situation count moves from 6 to 10, and the ids must still be distinct. I still need to check that the sample data really yields 10 situations with these two absences flagged.